Today the day-end cash match is a public report entry point that always lists every account kind, and each count row carries more than the screen uses: expected and book balance side by side, a legacy flag, a raw reason code, the creator's id and creation time. Callers want one expected figure per count (book balance for legacy counts), with kind and reason as plain text and the creator's display name only. Callers also need to choose whether all account kinds are included.

At present `GetCashMatchAsync` takes a `ReportScope`, builds a fixed local array covering Bank, CreditCard, Cash, Savings and Abroad so that no kind is dropped from the counts, and then maps each count into a wide `DayEndCountRow`. The kind goes through a `KindOf` helper. Expected and book balance are both passed along, and so are `Legacy`, the raw `ReasonCode`, `CreatedByUserId` and `CreatedAtUtc`. The creator's name is looked up only when `CreatedByUserId` matches `Guid cb`. That pushes the legacy-versus-expected choice and the enum formatting onto every consumer.

I plan to make this a private helper that the other report methods call. It will take the date range, a `Seller`, and a `bool allKinds` instead of building the kind array itself. The row gets one expected value, `c.Legacy ? c.BookBalance : c.Expected`. The kind and reason become strings through `ToString()`, and a null reason stays null. The creator's id and timestamp go away, so the `Application.Users` import is no longer needed. The name lookup now passes `CreatedByUserId` straight to `TryGetValue`, which probably means that field is non-nullable in the projection. I need to check that, and I also need to check how the body uses `allKinds` where the array used to be. `DayEndCountRow`, the interface, and every caller of the old public method must change with this. A test should pin down that a legacy count reports its book balance as expected, that a non-legacy count reports its expected figure, that a missing reason gives null, and that an unknown creator gives a null name.